In the PathFindingFixed neighbour-expansion loop, the index of the adjacent waypoint is held in a local called `ac`, which says nothing about what it stores. That makes the A*-style expansion hard to read and review. Please give it a descriptive name so the loop clearly reads as "find the neighbour (son) waypoint on the other end of this connection", with no change in behaviour.

Inside the while loop, for each Conexion in arrayConections, the code works out which end of the connection is not the current node. If WaypointA equals current.IndexWaypoint it takes WaypointB, otherwise WaypointA. That value goes to TestSonOk together with matrixSize, is used to look up the Waypoint through GameLevelManager.Instance.GetWaypointByIndex, and is passed to m_matrix[matrixSize].Setup as the new node's waypoint index. All of these uses read `ac`, and nothing in the name ties it to the "son" idea that TestSonOk and wpSon already use. I'll rename it to indexWaypointSon, which matches the existing indexWaypointDestination and wpSon naming.

This is purely a rename. The initial value -1, the branch logic and every call stay as they are, so there are no edge cases to handle. The variable is local to the foreach body, so nothing outside it needs updating. A test would only need to confirm that paths come out identical before and after, for example that the route between two known waypoints is unchanged.